Several favourites-maintenance features misbehave on ordinary layouts. During link checking and URL-list checking, the worker threads can hit the same link more than once, so servers get duplicate requests. A shortcut with a blank line before its URL= entry is not checked correctly. Renaming and title cutting go wrong when a folder and its shortcut share a name, or when a root shortcut is listed with no folder prefix. On close, a folder holding only empty subfolders is left behind. Each link should be requested exactly once, names handled by their file part only, and nested empty folders removed.

The form checks links with three workers, each with its own slot in dataA, dataB and dataC, and they share the index i into the list of links. Nothing stops two workers from reading the same value of i before either one moves it forward. So one link can be requested twice and another can be skipped. Under normal timing this shows up as extra traffic. Now and then it also gives a wrong count in the 404 list. The same pattern probably drives the URL-list check. My fix is to guard the "take the next link" step with a single lock object, so that taking an item and advancing the shared index happen as one step for whichever worker gets there first. Making i an Interlocked counter could also work. But the workers probably read other shared state at that same moment, and a plain lock keeps the code readable for whoever maintains this form.

Shortcut parsing probably assumes the URL sits on a fixed line right after the [InternetShortcut] header. A file with a blank line in between then yields no URL, or the wrong one. I want the reader to look for the line that starts with URL= wherever it sits. A blank-line shortcut that points to a missing page should then appear in the 404 list like any other.

Rename and title cutting both take the display name out of a list entry such as "Tools\Gone.url" and later build a new path from it. The code seems to work on the whole string, for example by replacing the name or searching for its first occurrence. That breaks in two cases. If the folder and the file share a name, as with Tools\Tools.url, the folder part gets matched too. If a root shortcut is listed as a bare "Good.url" with no leading separator, the split on the last backslash fails. I will separate the folder part from the file part by the last separator and change only the file part. Rename then has to move Tools\Tools.url to Tools\Renamed.url and leave the folder alone. Title cutting to 15 has to turn abcdefghij0123456789\abcdefghij0123456789.url into a file named abcdefghij01234.url inside the unchanged folder. The existing checks stay as they are: "ab" and "a/b/c" are refused, and Q?A:1 becomes full-width characters.

On close, the empty-folder sweep probably only looks at folders that are empty right away. A folder that holds nothing but an empty subfolder survives. The removal should work from the bottom up, deleting the inner folders first, so that Empty\Inner and then Empty both go.

For the tests, the local listener should record every path it answers, in a concurrent queue, so that a test can count requests. The link-check test clears the queue after Start and then expects exactly five requests, one per shortcut. Blank.url should appear beside Broken.url and Tools\Gone.url, with the count label showing 3. The URL-list test expects six requests for its six URLs.

The rename and title-cut tests overwrite a root item in ListBox1 with its bare name, because that is how it is listed on Windows. They also add the colliding folder-and-file cases. The close test creates Empty\Inner instead of a single empty folder. Together these pin down each case behind the reported problems.